Whatever arrives from the network is handed straight to the game's shared BinaryFormatter, which builds any serializable type the stream names. Talk and Level1 should build only NezBomber's own message types and reject anything else with an error, so a peer cannot make the game construct arbitrary objects.

Today `NezBomber.bfmt` is a plain `BinaryFormatter`. Talk and Level1 deserialize incoming data through it, and it resolves whatever type name and assembly the stream names. I want the restriction in one place, so I will give that shared formatter a `SerializationBinder` rather than checking types at each read site. The binder looks up the type name only in the library assembly, ignores the assembly name the stream supplies, and throws `SerializationException` when the type is not found there.

The binder is asked about every type in the object graph, not just the top-level message. So I still need to check whether any message carries fields whose types live in other assemblies, such as MonoGame's `Point`, tuples or collections. Those would now be rejected and may need to be let through explicitly. The existing handshake test already checks the happy path, asserting that `talkAnswer` comes back as a `ClientSetup` with (1, 2). Beside it I will add a check that a serialized `System.Version` fed to `bfmt` throws `SerializationException`.